Loading a design file sometimes fails or comes out wrong. When an element holds nested markup, or a fuel-composition entry comes before the fuel type is known, the loader throws and leaves the file open. When elements sit back to back with no whitespace, the element right after a text field is silently skipped. Several console lines also echo the wrong values: the shell, tube end plate, tube inner plate and ambient lines print GCV or BET instead of the values just parsed. Loading should read every element and echo what it read, and the file should always be released.

The loader walks the file with a single `xmlTextReader.Read()` loop and picks a branch only by element name. Text-valued fields such as Title, DesignedBy, CustomerName, Units, BoilerType, FuelName, FuelType, BackEnd, CodeName, StmCapacityFullLoad and WaterFlowFullLoad are filled with `ReadElementString()`. That call consumes the whole element and leaves the reader on the node after the end tag, and then the loop's own `Read()` steps past that node. If whitespace follows the end tag, that is harmless. In compact XML, where the next element follows directly, the sibling is stepped over and its field never gets set. `ReadElementString()` also throws `XmlException` when the element contains child elements.

I'm switching these calls to `ReadString()`. It returns the element's text and leaves the reader on the end tag, so the loop's `Read()` moves on from the end tag and nothing after it is lost. It also stops at the first child markup and does not throw, which means a field with nested markup gets its leading text rather than aborting the whole load. I could keep `ReadElementString()` and instead skip the loop's `Read()` after each text branch. But that would mean changing the loop's structure in eleven places and would still throw on child elements. A one-call swap per branch keeps the loop shape the comments describe. I'll reword the comment above the Title branch so it matches the new positioning, since it currently documents the old behaviour.

The fuel-composition branch calls `FuelType.Trim()` to decide between the gas and non-gas attribute layouts. If that element appears before the FuelType element, or FuelType is never present, the field is still null and the load dies with a NullReferenceException. I'll treat null as "not the gas value", so the nine-attribute branch runs. An empty string from `ReadString()` on an empty FuelType element is not null and already goes down that same branch through `Trim()`, so nothing else is needed there.

Any exception still escapes: `double.Parse` throws FormatException on non-numeric text, and malformed XML throws from `Read()`. When that happens, `xmlTextReader.Close()` at the end is never reached and the file stays open. I'll wrap the loop in try/finally so the reader is always closed, and the exception still propagates to the caller unchanged. I'm not trying to swallow bad input here, only to release the file.

The console echoes are plainly copy-paste leftovers. The ambient branch parses AmbientTemp, BlowDownLoss and RelativeHumidity but prints AmbientTemp and BET. The shell, tube end plate and tube inner plate branches each parse five or six values but all print the GCV label with GCV. I'll print the values each branch actually parsed, separated by the same `b.f.읠()` separator the ambient line already uses. The three plate lines lose the GCV label prefix, because that prefix belongs to a different quantity.

Tests should cover several cases. First, a file with text elements written back to back with no whitespace: every field gets populated. Second, a text element containing a child element: it loads without an exception and keeps the leading text. Third, a fuel-composition element placed before FuelType: it takes the non-gas path. Fourth, a non-numeric StmCapacityFullLoad: it still throws FormatException, and the file can afterwards be opened for writing, which shows it was closed. Finally, captured console output for the shell, Tep, Tip and ambient lines should show the parsed values.